The scheduler job base class no longer builds against the remote database layer, whose `Select` now takes the data reader by `ref` rather than `out`. It also carries stale using aliases. The jobs must compile again and keep reading `LastExec` and `NextExec` from the `Job` table as before.

Right now the job code reads a job's timing with `m_IpRemoteDb.Select(out _DataReader, strQuery, 0)` and compares the result with `TorvoLinReturnCode.General.Default.OK`. The database wrapper's `Select` probably now declares the reader as a `ref` parameter, so this call no longer compiles. The sibling `GET_CE_EDL_JOB` needs the same edit. I'm switching the argument to `ref` and leaving the return-code comparison as it is.

With `ref`, `_DataReader` must be definitely assigned before the call. I still need to check that its declaration initializes it, probably to null. The file also has aliases `CLt`, `CRt` and `CLogin` that nothing here appears to use, so I'm dropping them. I'm moving the `RenlaNix` and `CIpRemoteDb` aliases inside the `IpSchedulerRemote` namespace, matching how the sibling job file declares its aliases. Exactly why that placement is needed is unclear to me, so I'll confirm it builds.

A test should pin down two things. The project must compile. A job whose row exists must still get `LastExec` and `NextExec` read back through the reader.